The board-setup code for the match-3 table is full of arithmetic that does nothing. Random cell picks for coins, rocks and comet targets are written as "0 +" plus a random range. The background block fade scale multiplies by 1F. A similar pattern shows up elsewhere: a random value times 1.00f, and sine offsets times 1f. These no-ops make readers wonder whether an offset or factor was meant to be there. I want them cleaned out so the expressions say what they do. Every value, range and behaviour must stay exactly as it is now.

The table code picks random cells in several places. Coin placement draws x from UnityEngine.Random.Range(0, this.width - 1) and y from Range(1, this.height - 1). Rock placement draws from fixed ranges of 0..6 and 1..6. The boss comet loop and the regular comet loop do the same kind of draw, and they retry while getobjintable returns 'v' or 'x'. Each x (or randx, and in the comet loop also randy) is written as 0 plus the Range call. In the background fade setup, fScaleTarget is set to 1F * m_fScaleAdjust * 0.9F. None of these extra terms has any effect. Adding integer zero leaves the int the same, and multiplying a float by 1F gives the same value. They only invite a reader to ask whether a column offset or scale factor went missing.

The cause is cosmetic. The code probably once had, or was shaped to allow, a non-zero origin, and the placeholder stayed behind. I do not want to guess a "real" offset, because the comments already describe the current behaviour. The exclusive upper bounds mean the last column and the top and bottom rows are never picked. Rock placement uses a fixed range that can misbehave on small boards. Those are separate questions. This cleanup must not touch the Range bounds, the retry conditions, or the 0.9F factor.

Dropping the literal is the only sensible form. I could replace it with a named origin constant, but that would suggest a configurable offset that nothing uses. Deleting the term keeps each expression identical in value and type. Range(int, int) still returns int, and m_fScaleAdjust * 0.9F is still a float. Evaluation order does not matter, since 1F * a * b equals a * b exactly in IEEE arithmetic.

The same pattern exists in other scripts, and I want them consistent. In M3GameObjectMoveout, Random.value * 1.00f compared against 0.9f becomes a plain Random.value comparison. In M3Bounce, (1f+fSin)*1f and (1f-fSin)*1f become 1f+fSin and 1f-fSin. Each of these is also an exact identity, so the turn-left probability and the squash amplitude stay the same. I should look for other "0 +" or "* 1f" leftovers, but only change ones that are true identities.

Since behaviour must not move, a test should pin down outputs, not structure. With a seeded random state, coin, rock and comet positions should come out in the same sequence before and after. Every picked coordinate should stay within the bounds the Range calls give, still never the last column and never row 0 for coins. The background blocks' fScaleTarget should equal m_fScaleAdjust times 0.9, and fWaitTime should still be (x + y)/20.